On a machine set to a decimal-comma culture such as de-DE, segment calculations come out differently from the same segment on a decimal-point machine. The catalogue's decimals are misread, the solver's three-decimal rounding behaves differently in each culture, and segment label defaults are saved in the local format. Separately, recalculating after fixing a segment can still show host, power-supply or cable errors from an earlier run when the new run stops at the label check. Results should be the same in every culture, and each run should report only its own errors.

RoundDouble turns the number into text with Convert.ToString and looks for a comma. If there is no comma, it returns the number unchanged. So in the invariant culture, which the test Segment forces today, the solver never rounds its steps. Under de-DE it does round, but the text can come out in exponent form. The comment I want in the test describes this: a coupler with no spur squares 0.005 A, which prints as 2.5E-05. The digit picked out after the comma is then not a real decimal. I will format with "F15", which never uses exponent form, and search for NumberFormatInfo.CurrentInfo.NumberDecimalSeparator. That makes rounding happen, and happen the same way, in any culture. I considered making the function search for a point instead, but that only moves the culture dependence to the other side.

The catalogue is the second cause. The reader's Convert.ToDouble calls and the segment label attribute parsing both use the current culture. Under de-DE, a value written with a point such as 0.85 is misread. Every one of those parses needs CultureInfo.InvariantCulture. The Convert.ToInt32 calls on integer attributes can probably stay as they are. The GUI writes MaxAvailableTemperature, DefaultFieldDeviceLoad, DefaultSpurLength and DefaultFieldDeviceMinVoltage with a plain ToString(). Those must be written invariant too, so the saved file matches what the reader expects.

The stale errors come from the reset at the start of a calculation. It zeroes ActualCurrent and ActualVoltage on the host and power supply but never clears HostError or PowerSupplyError. Cable fragments are not cleared at all. When a later run returns early at the segment label check, the earlier lists survive. I will clear those lists in the same reset, including each CableFragmentError. Clearing them where each check runs would not help, because the early return skips those checks.

For tests, the Segment helper gains an optional culture argument, where an empty string means invariant. For a plain FF segment and one with FourSpurs, de-DE should give the same TP(0) current and voltage as the invariant run, and the label should stay "OK". The invariant current should already equal itself rounded to 3 decimals, which proves rounding now actually happens. For the errors, a run with a host terminator set and a 5000 m cable should report host errors. After setting DefaultFieldDeviceLoad to 100, fixing the terminator and setting the cable to 100, the rerun should report only tmSegmentLabelDefaultFieldDeviceLoadRange. The host, power-supply and cable error lists should all be empty.